The "show" dump prints each root object's position with Vector3's default formatting, which has one decimal place and depends on the current culture. Small movements, such as a barrel nudged by a shotgun blast, vanish in the output. Positions should print to two decimals, invariant of culture, like rotations already do.

Right now the ROOT line concatenates go.transform.position straight into the string, so Vector3's own ToString decides the format: one decimal place, and the separator follows the culture. Rotation, by contrast, goes through string.Format with CultureInfo.InvariantCulture and F3. Tests that compare positions before and after a hit, like a barrel pushed by a pellet, can't see small moves at one decimal. The output could also change between machines.

I'll pull the position into a local Vector3 and format x, y and z with F2 in the same invariant string.Format as the rotation. The text keeps the shape "at (x, y, z) rot (...)", so callers that split on " rot" still work. F2 is finer than before, and it is still steady enough for exact asserts on values like -7.00. The menu test that expects "(0.0, 0.0, -7.0)" needs to change to "(0.00, 0.00, -7.00)". Tests should pin that exact string and check that a physics push changes the printed Barrel position.